Saving an ACKMEF acknowledgement record fails. The INSERT statement this table class builds is not valid SQL. Column names come out wrapped in curly braces and run together with no separators. The ACKMEFID and RETURNID keys are never written. The VALUES clause holds only the state submission copy count, followed by a stray trailing comma. Every field of the record, keys included, should be written in one well-formed INSERT, with text values escaped so that apostrophes do not break the statement. The ACKMEF alerts, ACKMEF errors, ticket and bank application inserts have the same defect and need the same fix.

Today the Add path for ACKMEF starts a StringBuilder with the INSERT INTO prefix and appends each column as a brace-wrapped token, starting at {ACKTYPE} and ending with {NOTES}. Nothing ever turns those tokens into bracketed, comma-separated identifiers, so the column list reaches SQL Server as one long string of braces. After the VALUES keyword the method appends only StateSubmissionCopyCount, then the closing parenthesis, which leaves a trailing comma before it. The column count, the value count and the syntax are all wrong, and ACKMEFID and RETURNID are missing from the column list.

The brace-token style looks like a list that was meant to be post-processed. I plan to finish it that way rather than rewrite the method. I'll add ACKMEFID and RETURNID at the front of the list. Once the last column is appended, one chain of replacements turns "}{" into "], [", then any remaining "{" into "[" and "}" into "]". That gives a proper bracketed list. The timing is the important part: the replacement has to run before " VALUES (" and the values are appended. Otherwise a value such as AckXML, Comments or Notes that contains braces would be rewritten as well. The prefix already uses square brackets, so the replacement leaves it alone.

For the values I'll append one quoted literal per column, each followed by ", ", and then cut the last two characters with sb.Length -= 2 before the closing parenthesis. Uniform appends plus a single trim are simpler than tracking the first or last element. The order has to match the column list exactly: AckMefID and ReturnID first, then AckType, SubmissionID and so on through Comments and Notes. I'll walk the full column list in the method against the values once more, because one slip moves every later value into the wrong column without any error.

How each value is formatted depends on its type. String properties use ?.Replace("'", "''") so embedded apostrophes are doubled. When such a property is null, the interpolation writes an empty quoted string rather than SQL NULL; I'm noting that behaviour, not settling it here. IDs and numeric fields such as TaxableIncome, TotalTax, NetIncomeLoss, ExpectedRefund, BalanceDue and StateSubmissionCopyCount go through ToString(). If any of those are decimals, the output probably follows the current culture, which is worth keeping in mind on non-invariant servers. The date fields StatusDate, IRSReceiveDate, TaxPeriodDate, AddDate and UpdateDate use the yyyy-MM-ddTHH:mm:ss format, which SQL Server reads the same way regardless of language settings. A null nullable date would likewise come out as an empty string.

The same defect and the same repair apply to the ACKMEFALERTS, ACKMEFERRORS, TICKET and BANK_APPLICATION builders. Each one needs its missing key columns added, the brace replacement run before VALUES, the full value list, and the trailing-comma trim. TICKET names its builder sql instead of sb, but the pattern is the same. Other table classes that build SQL this way probably need the same check.

A test should build an Ackmef with known values and assert on the exact SQL text, or run the insert against a test database and read the row back. It should cover an apostrophe in a string field, braces inside AckXML (which must survive unchanged), a null string property, and known dates (which must appear in the ISO form). It should also check that the number of bracketed columns equals the number of values and that the statement ends with a single closing parenthesis and no trailing comma.